The MultInstanceCardinalityType enum has been renamed. STANDARD_LOOP_CARDINALITY becomes CollectionDriven, INTEGER_LOOP_CARDINALITY becomes Integer and XPATH_LOOP_CARDINALITY becomes XPath. UserActivityMultiInstance still uses the old names, so the WFES project no longer builds. This class should compile against the renamed enum and keep its current multi-instance behaviour unchanged. That behaviour is: collection-driven by default, with Integer and XPath cardinality topping up the collection.

UserActivityMultiInstance sets LoopCardinalityType to the standard mode in its constructor. When it works out how many work items to create, it reads LoopCardinalityInteger for integer cardinality. For XPath cardinality it evaluates the XPath and converts the result with Convert.ToInt32, so a null value becomes 0. For any mode other than standard, it then adds empty relations so the collection reaches the cardinality. The enum members it refers to have been renamed, which breaks the build. A sibling multi-instance class is moving to the same Integer, XPath and CollectionDriven names, so the fix is to follow the rename here as well. Keeping aliases or casting to int would only hide the mismatch.

I'll swap each reference one for one and leave the logic alone. The constructor default, the Integer and XPath branches and the inequality test against CollectionDriven stay as they are. The wider rename also touches ETaskType, EDataType and FactRelationType in nearby code, so those uses in this class probably need a look too. A test should pin down three things: CollectionDriven creates items from the collection as is; Integer 5 over 3 items adds 2 relations; and a null XPath result yields 0.